The friction helpers in the player script use short, cryptic local names: SetR, SetRR, SetRS and SetRRS in SetRearSlip, and SetF, SetFR, SetFS and SetFRS in SetFrontSlip. To tell which wheel and which friction curve each one holds, a reader has to trace every assignment. This is part of a wider cleanup of unclear names across the game's scripts. These locals should have names that state the wheel (front or rear, left or right) and the curve (forward or sideways). Gameplay and physics must behave exactly as they do today.

SetFrontSlip copies the forward and sideways WheelFrictionCurve structs from frontleft and frontright into locals. It sets each local's stiffness to the passed forward or sideways value and assigns the structs back to the colliders. SetRearSlip reads the four rear stiffness floats into locals and then overwrites those locals with the arguments. The doc comment above it says it copies into locals only and does not modify the wheel colliders. The local names carry no meaning. SetRS against SetRRS, or SetFS against SetFRS, only hint at "sideways" and "right", and one extra letter is easy to misread.

I will rename every local to a wheel-plus-curve pattern, such as rearLeftForward, rearRightSideways, frontLeftForward and frontRightSideways. The pattern follows the collider fields and the forwardFriction and sidewaysFriction properties. Each local then reads as the curve it mirrors. This matches the other renames going in alongside this one, such as guiScale, completeText, setting, gplus and selectedLevel, which also replace vague or misleading names without touching logic.

This stays a pure rename. I will not reorder statements: the front sideways stiffness is still set right before left, which has no effect. I will not change what SetRearSlip does with its locals either. Whether it should write values back to the rear colliders is a separate question that still needs a look on its own, not inside a naming pass. Because these are locals, nothing outside the two methods refers to them, so no callers or scene references need updating. Only the bodies of the two methods change.

A test should confirm identical behavior. After SetFrontSlip runs, both front colliders should report the given forward and sideways stiffness. After SetRearSlip runs, both rear colliders' stiffness values should be unchanged, exactly as before the rename. A compile check is enough to confirm that no stale old name remains in either method.